The reader mishandles plain text in three ways. Files with bare LF line endings lose line breaks: every other break is swallowed, and blank lines disappear. Reaching the end of a book and paging back to the first page leaves the reader in a bad state: the saved reading position is stale, and paging forward again probably does not work. The "last read" menu entry also opens whichever file was opened most recently, not the one it names. Rows should match the file's lines for CRLF, LF and blank lines. Returning to the start should reset the position. The history entry should reopen its own file at its saved position.

The row splitter in the paging code treats CR (13) and LF (10) as row ends, and it uses `flag` to skip the second byte of a pair. Today the first CR or LF sets `flag` to 1. The next CR or LF, whatever it is, clears it and is skipped. Ordinary bytes never touch `flag`. That works for "ab\r\ncd". For "ab\ncd\nef", though, the first LF sets `flag`, and the letters leave it set, so the second LF is silently skipped and two lines merge. "\n\n" gives one break instead of an empty row. Because `flag` is kept across rows of a page, the damage spreads along the page.

The fix I want is narrow. A CR that ends a row sets `flag`, any other row end clears it, and only an LF right after that CR is skipped. Every ordinary byte also clears `flag`, so a pending CR cannot skip a later, unrelated LF. I could normalise line endings up front or read with a StreamReader. But the renderer walks raw bytes and has its own double-byte handling for GBK, and `npage`/`HistoryByte` are byte offsets. So I keep the byte walk and just make the state machine right. Edge cases include CR alone, which still ends a row; CRLF split across a page boundary, which is not handled because `flag` starts at 0 on each page; and consecutive LFs, which now yield empty rows.

When paging back reaches `pagecount == 0`, both paging paths seek to the start and reset `pagecount`, `npage` and `al`. They leave `HistoryByte` and `eof` alone, though. After hitting the end of the book, `eof` probably stays true, so going forward again from page one is likely blocked. `HistoryByte` also keeps a late offset even though we are back at byte 0. Both paths need to reset these two fields.

The history menu item is built from `strHistoryFile` at startup. But `mnuItem_Click` reads those fields at click time, and by then they may describe another file the user has opened. I will store the saved offset in the item's `Tag`. The handler will then take the file name from the item's text and the offset from its `Tag`, and set `strHistoryFile`, `HistoryByte` and `FileName` from them. It should also reset `pagecount` to -1 so page counting from a previous file doesn't leak into this one. The comment at menu construction needs updating to say this.

Tests should load a file mixing "\r\n", lone "\n" and a blank line, and check that `strText` holds exactly those rows. They should page to the end and see "本书已经结束". Then they should jump back to the top and confirm the first page returns with `HistoryByte` at 0. Finally, paging forward should work again, and paging up should return to page one with `HistoryByte` still 0.